When an open bet is removed from its meeting group, it stays in the active bets collection. The pending bet count and pending stake total also drop even if the bet had already completed, so pending figures drift negative or understate. The active list and the pending totals should stay accurate.

When `meetingGroup.RemoveBet` succeeds, the code always decrements `pendingBetCount` and subtracts `betData.TotalStake` from `totalAmountInPendingBets`. It never removes the bet from `activeBets`, so that collection keeps stale entries. It also ignores the bet's earlier state. A bet whose `PreviousStatus` was already complete was probably taken out of the pending figures when it completed, so subtracting again here counts it twice. I'll remove the bet from `activeBets` at the same point, and only adjust the pending count and stake when `PreviousStatus.IsComplete()` is false.

I check `PreviousStatus` rather than the current status because by the time removal happens the current status has probably already changed to a final one. I still need to confirm where `PreviousStatus` is set, and that completion elsewhere really does decrement the pending totals.

Tests should cover two cases. Removing a pending bet lowers both totals by one bet and its stake. Removing an already-completed bet leaves both totals unchanged. In both cases the bet should be gone from `activeBets`.